Validating a Pay Superannuation event through the validation container service, with the reference data supplied in the container, does not work properly today. The core validators expect company settings and account lookups to be in scope, and the supplied reference data does not provide them. A caller that passes the accounts, accounting properties, cards, summaries and payroll details should get the same account checks as a normal save. A valid expense account should pass cleanly. A header account should be rejected with CannotUseHeaderAccount, and no other spurious errors should appear.

The existing theory in this test class builds an IValidationContainer around a single entity, optionally with PropertyNames, and checks that ValidateContainer returns either nothing or one expected code. Nothing covers the aggregate path for a PaySuperannuationEvent that carries its own IPaySuperValidationReferenceData. That path matters because the core validators read ScopedValues.CompanySettingsProjection and ScopedValues.AccountProjection. The reference data gives accounting properties and an Accounts dictionary instead. The date check is therefore being made to fall back to AccountingProperties, starting one year before StartOfFinancialYear with no lock date, and ValidateAccount is being made to look up either key.

To pin this down, I add a theory that records pays with SuperannuationTests.RecordPays, then builds a pay super event for 2026 against a given account id and sets ValidateAggregate. It fills the reference data from the same query repositories a real caller would use: AccountQueryRepository, AccountingPropertiesQueryRepository, employee cards from CardQueryRepository, PaySuperSummaryQueryRepository and EmployeePayrollDetailQueryRepository. Using the real repositories rather than hand-built projections keeps the test close to how the service is actually fed. I leave PayrollCategories, PaySuperEmployees and SuperFunds as empty dictionaries. They are probably not needed to reach the account check. If some validator requires them, this test would surface it.

The two cases are account 2, which expects no result, and account 1, which expects CannotUseHeaderAccount. These probably correspond to a detail account and a header account in the seeded chart. The assertion uses SingleOrDefault, so it also pins that exactly one result or none comes back. A stray DateInClosedFinancialYear or AccountNotFound from a missing scoped value would fail the test. That is exactly the regression I want caught. The test needs the usings for the query repositories, entities, projections and the generic collections.